When a house is demolished, its settlers, adults and children alike, need a new home. Another house that has only one free place should take exactly one of them and no more. There is no automated check for this yet, so a regression could go unnoticed. Add a game test, tagged job 87, that pins down how displaced settlers refill a house only up to its capacity.

This is purely a new test in the existing game test class. Nothing in production code changes. I start from the fed session via ReturnToFedSession and take job 82's economy house from GetBuildingsPerTypes. I read its occupancy as adultSettlerCount plus childSettlerCount from BuildingInhabitantsComponent. Then I place a second finished EconomyHouse at a spot I believe is clear, wait two frames, and remove one res_child from inventory with TryToRemove. That frees exactly one place while no child is homeless, so the first house should read 5 and have room left. The figures 5 and 6 assume job 82's house holds 6 when full, which is probably true but still needs a check.

Next I demolish the second house with DestructBuilding and wait, up to 60, until the EconomyHouse count drops by one. After two more frames, the first house must read 6, no higher. That pins both halves of the behaviour: the displaced settlers do move in, and they stop at capacity even though the demolished house had more settlers. The second house needs adults and children so mixed types are covered. It is probably populated automatically from the spare population, which is worth confirming. I finish with LeaveAtDefaultSpeed and NoErrors so the session stays clean for the later tests.